When a card's character image is loaded again before an earlier load has finished, callbacks from the earlier request still count toward the new load. The card can report itself as loaded too soon, or show the wrong image or mask. Only callbacks from the most recent load should count.

Right now the load routine clears m_CharaTex, m_CharaTexMask and m_IsLoaded, then starts two AssetBundleManager.LoadResource requests, one for the image and one for its mask. Each callback increments m_IsLoaded and records a failure or the resource. The comment says IsLoaded needs both the image and the mask to return. If the load is called a second time while the first pair is still pending, the older callbacks still fire. They bump m_IsLoaded for the new load and may overwrite the textures with the previous image_id's assets. Nothing ties a callback to the request that started it.

I'll add an int field, m_LoadSeq, and increment it on each load. Each closure captures the value it started with and returns early if it no longer matches. That way stale results are dropped rather than counted. A simple flag wouldn't work, because it can't tell one earlier request from another. Cancelling inside AssetBundleManager would touch shared code, and it probably isn't exposed anyway. A test should start two loads back to back, complete the first pair of requests after the second load has begun, and check that m_IsLoaded and the textures reflect only the second image_id.